The executor's tests can't tell whether it builds only the business engine a manifest names or every engine type in that assembly. We want a test assembly with more than one engine, so a test fails if the executor builds an engine no manifest asks for.

Today the test plugin holds a single engine, `TestEngine`, which keeps a `Value` and a `Manifest`. Its assembly therefore offers exactly one candidate type. An executor that picks the type from `CompleteName` and one that builds everything it finds in `NameFileAssembly` would pass the same tests. Nothing counts how many engines get constructed, so an extra instance would go unnoticed.

I'll give `TestEngine` a static construction counter that its constructor increments. I'll also add a second, empty public engine class in the same namespace that derives from `TestEngine`. Because it derives from `TestEngine`, building it runs the base constructor and bumps the same counter, so one number catches both types. A separate counter per class would need more plumbing for no gain.

The counter is static and shared across tests, so a test should read it before building the executor and assert exactly one more afterwards. Only a setup with no "Ref" references gives a single manifest, and it should be used for that check. Reference manifests of the same engine type create their own instances, so their counts differ. If xunit runs tests from different classes in parallel, the counter could drift; that probably needs a look.